The skill template still checks the old enum members: `Defence` on the skill type, and `Our`, `OurAll`, `My`, `MyAll` and `Throat` on the target type. Those members have been renamed to names that say what they do. The template's level-scaling helpers need to check the renamed members and keep the same behaviour: status moves keep flat power, and only self-buff and self-target skills get level-scaled self effects.

Three helpers in the skill template depend on enum values. `GetPowerByLevel` returns the flat `Power` for defence-type skills and scales all others. `GetSelfChangeForSelfAllBuff` scales `SelfAttributes` by `LevelUpIncreasement` only when the target type is `Our` or `OurAll`. `GetSelfHpChangeForSelfSkill` scales the self HP change only for `My`, `MyAll` and `Throat`. The enums now use descriptive names: the defence skill type is `StatusMove`, `Our` and `OurAll` are `SelfBuff` and `SelfAllBuff`, and `My`, `MyAll` and `Throat` are `Self`, `SelfAll` and `SelfSingle`. The old member references will no longer compile, and the comments that name them become misleading.

I only rename and keep each condition's logic exactly as it is. Using raw numeric values or adding aliases to the enum would keep the old confusing names alive. I also update the comments so the defence case reads as "status moves" and the buff comment names the new members. The mapping has to be one-to-one. In particular, `Throat` must become `SelfSingle`, so the HP helper still covers three target types. Other code that uses these members probably needs the same rename, so I'll search the project for leftover references. A test should show three things: a `StatusMove` skill returns the same `Power` at every level, a `SelfBuff` skill gets scaled self attributes while a non-self target gets unscaled ones, and `SelfSingle` gets the scaled HP change.